When the HUD chat is rebuilt from room history, it replays a fixed twelve messages no matter how many lines the big chat shows. It also paints spectator and opponent names with hardcoded colours that can drift from the live chat. The rebuilt chat should look just like the live one.

The replay loop clears the HUD history and then writes `room.HudTail(12)`. The literal 12 has no tie to the number of lines the big chat keeps. If `BigChat.Lines` differs from 12, a rejoin either shows fewer messages than the chat can hold or writes more than it keeps. Name colours have the same problem. Spectators get "#9a9a9a", and team-less players get "#ff3b1f". Those literals are probably repeated wherever live chat is drawn, so the two can disagree silently. I'd rather not tune the literals here. I'll read the count from `BigChat.Lines` and the colours from `SpectatorChat.SpectatorHex` and `SpectatorChat.OpponentHex`, so each value has one source. This fits the move elsewhere in the UI from inline `UiKit.Hex` values to named `UiKit` colours.

The order of checks stays the same: system messages first, then spectator, then team colour, then opponent. Escaping and the prefix are untouched. I still need to check that those `SpectatorChat` constants exist and hold the intended values. A test should show that the rebuild writes exactly `BigChat.Lines` messages when more are in history, and fewer when history is shorter. It should also show that replayed spectator and opponent names match the live chat colours.